When an item is bought or sold while an inventory tab is open, the cell grid for that tab keeps showing the old items. The open tab should refresh by itself as soon as its item count changes, so the player always sees what they actually own.

Right now SelectTab builds the grid cells for a tab, and that only happens when one of the OnClickInvenTab handlers runs. It records the tab in GamePlay.Instance().SelectInventoryTab, but this component does not remember which tab or INVEN_TYPE it last built. A purchase or sale changes the inventory held by GameInven, and nothing tells the panel, so itemList goes stale until the user clicks a tab again. I want the panel to remember the tab index and INVEN_TYPE it last showed. Each frame it compares itemList.Count against GameInven's GetInvenItemCount for that type, and when the two differ it calls SelectTab again.

Polling is the simplest option. The other approach would be an event from GameInven or from the shop code, and that would mean touching every place that buys or sells. The compare is cheap. The type starts as NONE so nothing runs before a tab has been picked. One edge case: this only catches changes in count, so swapping one item for another without changing the count will not rebuild the grid. SelectTab should also leave itemList at the same count as the inventory; otherwise the panel would rebuild every frame, and that needs a look. A test should buy or sell with a tab open and check that the cell count matches afterward.